The hours/minutes up-down control misbehaves in several ways. Setting its value in code does not change the displayed text until the user interacts with it. A blank box never shows a value that is set later. Typing a time such as ":30", with no hours, fails instead of reading as zero hours. Typing the separator at the end of the text can crash. Keys the control has already handled are processed a second time. Code that reaches the inner text box can end up on the spin buttons instead. The control should display and accept times reliably.

Several faults stack up here. The TextBox property casts Controls[0] to TextBox. UpDownBase puts its spin buttons first among its children and the edit box second, so the cast targets the wrong control whenever two children exist. I read Controls[1] instead, guarded by Controls.Count >= 2. The Value setter only stores currentValue and sets currentValueChanged, so the text stays stale until something later calls UpdateEditText. I call UpdateEditText from the setter straight away, but only when UserEdit is false. When the setter runs from ParseEditText during typing, the text update already in progress does the reformatting, and calling it again from inside would re-enter.

UpdateEditText only reformats text that is non-empty and starts with a digit. That leaves an empty box empty even after a value is set programmatically, which is the main case the setter change is meant to fix. I widen the condition to empty text or text starting with a digit. Text starting with anything else is still left alone.

In parsing, match.Groups["hours"] is never null, because a missing named group comes back as an unsuccessful Group with an empty Value. So ":30" reaches Convert.ToInt32 with an empty string and throws. Checking Success gives zero hours instead. In OnKeyPress, the separator handling removes existing separators and then inserts one at TextBox.SelectionStart. Removing a separator shortens the string, so the caret can sit past the end, and Insert then throws. I clamp the index to t.Length, which puts the separator at the end, the natural place. After the control builds the text itself and runs ValidateEditText, e.Handled is set to false, which lets the default handling process the keystroke again. It should be true.

Tests should cover these points. Setting Value with nothing typed updates Text at once, including from an empty box. Parsing ":30" gives 0.5 hours. Typing the separator with the caret at the end of text that already holds a separator does not throw and keeps at most two digits after it. A handled key press leaves exactly one copy of the character. Anything that relied on Controls[0] being the text box probably still needs a look.